When a capacity calendar is found again and its Define Periods tab is run a second time, the periods it saves should sit beside the earlier ones and each period line should carry its own period code. Today those lines are not known to get a period code, and the add-then-find-then-run-again path is not tested. Each line needs its own distinct number, continuing after the periods already saved, so that updating a found calendar keeps working.

The capacity calendar test adds CAL1 and runs the period creation for the Monday and Tuesday. It then runs it again for the Wednesday on the same form, without finding the calendar first. It only checks the start date, start time and end time of the rows in @DORBEFEN_CAL2. That never shows whether U_CalPrdCode is filled on each line. It also never exercises a calendar that is loaded from the database again after its first run and then updated, which is the usual way periods get added. My guess is that the period code is left empty, or is the same on every line, and that a unique key from 001's calendar object probably involves it. An update of a found calendar would then collide. This is the same kind of problem as the QC tests, NCMRs, complaints and operation resource lines that are being fixed alongside it.

For QC records the number comes from the header's DocEntry. A calendar period is different: it is a line inside one calendar, so each line needs its own running number within that calendar. The tricky case is the second run. Its numbering has to continue from the highest period already saved. It must not restart at 1 from the rows the tab just created, or the Wednesday line would clash with the Monday one.

The test should find CAL1 again between the two runs by entering find mode, setting cclCodBox and pressing 1. It should then assert that, ordered by LineId, the rows read "1 20260105 800 1630 | 2 20260106 800 1630 | 3 20260107 800 1630". That shows the earlier periods survive the update and each period has a distinct number. I also need to update the class summary to mention the find between runs.